Section comments across the client code still carry issue numbers, for example "Hero screen (issue 9)" and "Battles (issue 10)". Those numbers mean nothing to someone reading the code. The comments should stop pointing at issue numbers. Code should read on its own, and comments should not go stale when a tracker changes.

In the Managers static class, the accessors are grouped under bare comments: "// Hero screen (issue 9)" sits above charEditPanel, helpManager and the others, and "// Battles (issue 10)" sits above battleController, battlePanel and blockedGUI. These comments hold only a feature label and an issue number. They add nothing beyond the method names, so I will drop both lines rather than strip them down to "Hero screen" and "Battles". The same cleanup applies elsewhere, with the same rule each time. A bare label line goes. Where a comment actually explains something, as in GridLayout, TipManager, DlgManager and UnitsModel, I keep the text and remove only the "(issue N)" part.

Nothing changes at runtime. The accessors keep their names, order and return values. Afterwards, a search for "(issue " across the project should return nothing, and the build should still compile.